The settings UI tests do not behave like a user. They switch tabs by calling `OnToggleChange` with an `ESettingViewType` value. They open reticle calibration by calling `ViewSettingControl.OnOpenReticleSettingView`, and they nudge the reticle with `OnPressD`. In the prompt list they pick a cell by setting `isOn` on its toggle directly. None of this goes through the buttons and toggles on screen. A broken wiring in the left bar, the reticle node, the D button or a list cell would therefore go unnoticed.

The tests should click the same elements a player clicks, and they should still check the same robot traffic and displayed values.

Today the `Tab(type, name)` helper gets the `ViewSetting` component and calls `OnToggleChange((int)type)`. It then steps the engine once and builds a content path from a separately passed scroll view name such as "DisplayScrollView". The reticle tests do the same kind of thing: they fetch `ViewSettingControl` and invoke `OnOpenReticleSettingView`. One of them then holds a `ReticleSettingView` reference only to call `OnPressD` and later to deactivate its game object. `Pick` goes through every `Toggle` under the prompt's content and sets `isOn` on the one named "Cell" + row. Each of these skips the click handlers, so the tests check the view logic but not whether the visible controls reach it.

I want every interaction to go through `Ui.Click` on a hierarchy path. In `Tab`, that means clicking `Setting + "/LeftBar/" + tab`. I will then derive the right-hand content path as `"/RightBar/" + tab + "ScrollView/Viewport/Content/"`. This only holds if each left-bar child is named exactly like the prefix of its scroll view: Display, Control, System and Connection, the last one matching "ConnectionScrollView". I need to check those names in the scene before relying on the convention. The gain is that callers pass a single string, and the enum and the duplicated scroll view name both disappear.

I am dropping the explicit `EngineLoop.Step()` after the tab switch. I expect `Ui.Click` to advance the loop the way it does for the existing OK button clicks, but I should confirm that. If it does not, the `Set` calls right after a tab switch could run before the page is active, and `GameObject.Find` would miss them.

For reticle calibration I will click the "ReticleSettingNode" row in the control page, and for the nudge I will click "ReticleSettingView/DButton". The test still needs to hide the reticle view at the end. A plain `GameObject` from `GameObject.Find` is enough for that, and the typed component reference is no longer needed. The assertions stay unchanged: "0.00" before the nudge, "+0.01" after OK, and `zoomInSightBeadPositionX` above 5000 with Y unchanged at 5000. This matters because a real button press may not move the reticle by the same amount as `OnPressD` did. If it does not, the assertions will fail, and that is a useful result. The node and button names are guesses I still have to check against the prefab.

`Pick` now clicks the cell itself. Here the toggles' group behaviour is what clears the other cells, which the old loop did by hand. If the cells are not in a toggle group, or if clicking does not set `isOn`, the selection could differ from before, so this is worth watching. The language test and the Wi-Fi test only change in how they reach their tab. Another test helper still calls `OnToggleChange` with `SettingView_System` when it opens settings, and I will change it to click "LeftBar/System" so both files use the same approach. Other callers of the old `Tab` signature or the view methods need a search too.

What the tests should pin down is the path from click to effect. A tab click must make the matching scroll view's rows findable. A reticle node click must open calibration and send `BRIRERELRobomasterSystemGameConfigList` with the judge rules, including the blood calculation id. A D click followed by OK must move the X reading and report a larger X coordinate to the robot. Clicking a prompt cell and then OK must apply that row.